The logger code compares native return values against bare numbers: a privilege check result against 2 and the AddEventLogSync result against 1. Readers cannot tell what these numbers mean without the comments. The comparisons should say what they mean in named terms, with behaviour unchanged.

Right now the privilege check throws MethodAccessException unless Cynara.CynaraCheck returns exactly 2, and the event-log path throws LoggerException unless Interop.Logger.AddEventLogSync returns exactly 1. Comments explain that 2 means allowed and 1 maps to LoggerError.None, but the numbers themselves say nothing. They could also drift from the real definitions without anyone noticing. Named values already exist for both meanings: the Cynara.CynaraResult enum and LoggerError.None. Comparing against those, cast to int because the native calls return int, makes each condition read as intended. Adding local constants would only copy those definitions.

Before switching, I still need to confirm that CYNARA_API_ACCESS_ALLOWED really equals 2 and LoggerError.None really equals 1. If they differ, the behaviour changes. The comments above each check could then be shortened or dropped. A test should pin that an allowed result passes and any other result throws, and that a native result equal to LoggerError.None does not throw while other values throw with the matching error code.